The exchange catalogue loader in the Exchange class is harder to read than it should be. The text it loads is held in a variable called `grammar` and its rows in `groups`, names that have nothing to do with exchange data and mislead anyone reading it. Several comparisons also carry pointless `(int)` casts on integer literals. I want this tidied so the loading code and the special/lives/power-up name lookups read plainly. The game's behaviour must not change: the same table is chosen for each A/B variant, the rows parse the same way, and the lookups return the same names.

The loader picks a data name, "WBWS_Exchange" by default or "WBWS_Exchange_B" when `PlayerProgress.GetAorB()` returns 1. It fetches that text through `Data.instance.GetText` and filters it with `TextUtils.Lines` so only lines starting with "#" remain. It then splits each remaining line on tabs with `RemoveEmptyEntries`. The data is an exchange catalogue, yet the text is named `grammar` and the filtered lines `groups`, with `g` as the loop variable. Those names probably came from some other parser, and they make a reader wonder whether something grammar-like is being built. The three name lookups for Buy_Special, Buy_Lives and Buy_Pups also compare `name1or2` against `(int)0` and `(int)1`, and the variant check uses `(int)1`. Those casts do nothing, because the literals are already ints.

I'll rename the text to `exchangeText`, the line array to `rows` and the loop variable to `row`. That matches the existing comments, which already call these "catalogue rows". I'll drop the redundant casts as well. I'm not restructuring the three near-identical lookup methods into one helper here. That would be a real refactor with its own risk, and the goal is readability with no behaviour change. Because all the renamed identifiers are locals, nothing outside the method can refer to them.

The edge cases are the ones the comments already document, and I'm deliberately leaving them alone. Blank cells shift later fields left, a row with fewer than 9 non-empty cells throws on `split[8]`, and an unknown type string leaves the row as No_Type while it still takes a slot. The comparison semantics stay the same: `GetAorB()==1`, `name1or2 == 0`, and `name1or2 == 1` mean exactly what they did with the casts. Any other value of `name1or2` still falls through to `i++`.

A test should load both the default and the "_B" table and check that the counts come out unchanged. Those counts are numSpecialItems, numLivesItems, numNextLevelItems and the others that are reset. The test should also check that the exchangedata entries have the same types. For each of the three lookups, it should check that index `num` with `name1or2` 0 returns `name` and with 1 returns `name2`. A quick compile and a pass through the exchange screen in both variants would be enough to confirm nothing shifted.